The area model views need to follow an area's integration and telnet port associations as they change, and to keep the area's integration command systems in step with its integration commands. Today the Area domain object only hands out plain snapshots of those associations. It also offers no way to add or remove an integration command system that notifies listeners and marks the area as needing to be saved.

Right now Area returns its telnet port associations through TelnetPortAreaAssociations.GetContents(), which is a one-off list. A model view bound to it won't see associations added or removed later. The association lists probably already offer GetObservableContents, so I can expose observable read-only views of the integration and telnet port associations beside the existing accessors. For the command systems, ChildIntegrationCommandSystemList already stores them. I'll expose them read-only through GetReadOnlyIntegrationCommandSystemParameters. Changes go through Area itself, not through a model view reaching into the child list. That way every add or remove raises the property change and marks the area dirty via RaisePropertyChangeAndMarkDirty, and nothing can edit the list without the area being saved.

The notification uses MemberName.ObservableIntegrationCommandSystemParameters, so that member name probably has to exist in MemberName, and I need to check it. The type parameter is written as InfoObjects.ReferenceInfo.IntegrationCommandSystemType, because other files are moving to that qualified form and a bare ReferenceInfo may resolve wrongly here. Open questions are what Delete does when the type isn't present and what Add does with a duplicate. As written, both methods still raise the change and mark the area dirty in those cases. Tests should pin down three things. Adding and removing each raise the property change for that member and set the area dirty. The read-only collection reflects the change. The observable association collections update when an association is added or removed.